On devices set to a locale that uses a comma as the decimal separator, the consultation map reads the stored latitude and longitude strings wrongly, so the pin lands in the wrong place or the page may fail. Coordinates should be read the same way whatever the device's regional settings are.

Right now the map position is built by calling Double.Parse on d.latitud and d.longitud with no culture, so it uses the device's current culture. The coordinate strings probably come with a dot as the decimal separator. Under a culture such as Spanish, the dot can be treated as a group separator, so a value like "19.4326" may become a huge number, and the Position ends up far off or fails. The code comment even admits that the result depends on device settings. The fix is to pass CultureInfo.InvariantCulture to both parses, import System.Globalization, and update the comment. I prefer this to swapping characters in the strings, because it states the expected format directly.

The guard compares latitud with "0.0" but longitud with "0,0", which looks inconsistent and is worth a separate look. This fix leaves that condition alone. A test should set the current culture to a comma-decimal locale and check that "19.4326" parses to 19.4326.